Several game tests pass empty strings to Play as padding steps before the real input, such as Play("", "", "look -8 0.5 0", …) and a lone Play("") before a setting is changed. These blank steps make the input sequences harder to read and hide what each test does. The tests should express only the meaningful inputs and still check the same behaviour.

Each empty string given to Play is a step with no input, which probably just lets the scene advance before the real command. Three places use this padding: the second hook pull toward the block, the "look 0 1.6 5" step before the player is moved and F is pressed, and a lone Play("") at the start of PullSpeedIsHeldAtMaxPullSpeed before Hook.pullIncreaseRate is set. I plan to remove the blanks rather than hide them behind a helper, because I expect the steps themselves, or the scene setup, to leave things in a usable state. Whether Play does any settling between steps still needs a look.

The riskiest spot is PullSpeedIsHeldAtMaxPullSpeed. There the blank frame may have let Hook initialise before pullIncreaseRate was set, so I need to check that the value is not reset when Play first runs. The existing assertions stay unchanged and serve as the test: the block distance comparison, isKinematic after F, and the pull-speed cap must all still pass. Separately, I am dropping a comment in ChainedPlayer as minor cleanup.